When the PDV syncs its tills to the back office, the reply from GetDadosPDVOffCaixa is read but ignored. The tills the back office received are never marked as synced, so they keep being sent again. Confirmed tills should stop being listed. A till that is later closed should still have its closing sent.

Today the timer deserializes the back office's answer into Sincronismo, which is an empty class, and then does nothing with it. The local Caixa rows keep Sincronizado at 0, so ListaDadosCaixa returns them on every cycle. The answer needs to carry the list of tills the back office has, each with its IDCaixa. The timer can then pass those IDs, joined with commas, to a service method. That method mirrors ConfirmaSincronismo but targets the Caixa table. I am adding a thin pass-through on the service, like its siblings, rather than reusing ConfirmaSincronismo, because that one confirms a different table. I skip the confirmation when the deserialized answer is null.

There is an edge case. A till confirmed while still open would never send its closing. So the closing update in the DAO has to reset Sincronizado to 0 for that till. I also still need to check how ConfirmaSincronismoCaixas in the DAO handles an empty ID list. The test should open a till and sync it, then check that it is marked 1 and no longer listed. It should then close the till and sync again, then check that the back office received VlCaixaFechamento "50" and that the flag is 1 again.